A pressure pipe's elevation at a crossing point can come out wrong. When the plan intersection lands a hair past the pipe's end, the loop over vertical segments matches none of them. The elevation is then built from zero instead of the pipe's end elevation. Crossing labels need to report the real end elevation in that case.

For a pressure pipe, the elevation lookup walks `GetVerticalSegments()`. It scales each segment's `EndParameter` by the 2D length and finds the segment whose range contains the distance to the point. `oElev` tracks the elevation boundary, and `oldLength` advances with each segment. If no segment matches, `oElev` is never set and stays 0, so the elevation is built from 0. Plan intersections can land a tiny floating-point distance beyond the last end, so a crossing at the pipe's end reports nonsense. I'll seed `oElev` with the last segment's `EndElevation` before the loop. A point just past the end then falls back to the end elevation, and any matching segment still overwrites it. This avoids adding a tolerance to the range checks, which would mean touching every comparison. A negative distance would also get the end elevation, which is wrong but no worse than 0. The stale comment needs updating.

A test should build a pressure pipe with two vertical segments. It should check an interior point, for example 30 along a 40-long pipe giving 98.4. It should also check a point at 40.000001, which must return the end elevation, 98.0.